The spoiler shop's length and height readouts are lopsided. Negative settings always floor, so a slider just below centre can show one percent more than the matching setting above centre, and the applied spoiler scale follows that number. Each readout, and the scale, should be the nearest whole percent, the same size in both directions.

UpdatePercents in SpoilersInterfaceController takes each slider's scrollValue, passes it through ConvertScrollValueToPercents and applies Mathf.FloorToInt. The doc comment's example shows the problem: a raw -2.5 becomes -3. Flooring pulls negative values away from zero and positive values toward it, so the readout and the scale are not symmetric around centre. A float error just under a whole number also drops it by a full percent. Switching both calls to Mathf.RoundToInt fixes this. Truncating toward zero with a cast would also be symmetric, but it would still bias values toward zero. Rounding gives the nearest percent, which is what the text should say. The doc comment example needs updating to match.

The existing test SpoilerPercents_FloorTowardsMinus uses exact halves (0.75 and 0.25, so ±12.5), which it now should not. Mathf.RoundToInt rounds .5 to the even number, so halves would test that rule instead of symmetry. I am renaming the test and using 0.52 and 0.48, one step each way. It should check that the text reads "+1% -1%" and that sp3(Clone)'s localScale is (1.00, 0.99, 1.01).